The comment above the nearest-zone distance calculation gives a wrong worked example: it says a price inside the zone takes the first branch and yields a distance of 1. It should describe correctly how the distance comes out, so readers do not misread zone bounds.

The loop over s.Levels skips zones that are not Live. It computes d as lqP minus z.Lower when lqP is above z.Lower, or z.Upper minus lqP when lqP is below z.Upper, and 0 otherwise. It keeps the zone only when d is strictly less than lqBest, so ties keep the earlier zone. For the formula to give 0 inside a zone, z.Lower must hold the high edge and z.Upper the low edge. For zone 100..102 that means Upper is 100 and Lower is 102. Price 101 then fails both tests and gives 0, not 1 as the comment claims. The example only works if one reads Lower as 100, which is the natural but wrong reading.

I am fixing only the comment. I will state the inverted edge meaning outright and give two cases: an inside price that gives 0 and an outside price, 103, that takes the first branch and gives 1. Renaming Upper and Lower would touch every place that builds or reads ZoneSignal. That needs a look of its own and is not part of this fix. The code does not change. If there is a test, it should check those two example values and the strict-tie rule.